Exporting a stored document from the document file grid opens a save dialog whose file-type filter is broken. It shows the pattern as the label and filters on a literal "File …" name. Existing files of that type stay hidden, and the save-as-type choice is confusing.

In the export handler, the SaveFileDialog's Filter is built as "*" plus the extension, then "|File " plus the extension. WinForms reads a filter as description|pattern, so these two halves are reversed. The dialog labels the choice "*.ext" and matches files against the literal pattern "File .ext". That pattern probably matches nothing, so the user cannot see existing files of that type while choosing where to save. It may also interfere with how the dialog handles the extension of the typed name. The fix is to swap the halves: description "File " plus the extension, pattern "*" plus the extension. Title, FileName and the BytesToFile write stay as they are.

The extension column probably already carries the leading dot, since the code prefixes only "*". That still needs a quick look. If some rows hold a bare extension, the pattern should become "*.ext". An empty extension would yield "*", which still shows everything. A modal dialog is awkward to test, so the most a test can reasonably pin down is the built filter string.